In the snippet edit dialog for file snippets, the caption showing how many files are attached stays stuck at the original count. After I press the reselect button and choose a different set of files, the file name list updates but the count caption does not. It should always match the files that are currently selected, so the dialog doesn't contradict itself before saving.

Right now the dialog builds the count caption inline when it adds children to the StackPanel. Its text comes from Lang.Format("SnippetDlg_CurrentFiles", updatedPaths.Count), evaluated once at that moment. The reselect button's Click handler replaces updatedPaths and rewrites fileListText.Text from the picked files. It can't reach the caption, because nothing holds a reference to that TextBlock. So after a reselect, the caption still shows the old count while the names below it are new.

The simplest fix follows the pattern fileListText already uses. I'll create the caption as a local named countText before the reselect button, with the same style, brush and margin. The Click handler then sets countText.Text with the same format call after it updates updatedPaths, and the panel adds countText in the same position as before. I don't want to switch to data binding here, because the rest of this dialog is assembled imperatively and a binding would be out of place. The existing guard stays as it is. Cancelling the picker or choosing nothing leaves updatedPaths alone, so the count should not change either. To check the fix, open the dialog, reselect with a different number of files, and confirm the caption matches the new count. Then cancel the picker and confirm the count doesn't change.